The UI tests each have their own code to list a plot folder and select a file's row, and the copies differ in which tab they show and whether other rows stay selected. Every suite should select a row the same way a user does, so tests stay consistent.

Today this command-line test sets TabControl2 by index 0, writes the folder into Button1.Text, always clicks RefreshFileListToolStripMenuItem, then marks "a.plt" selected with Single. It never clears other selections. ViewerTests and OptionsTests carry their own versions, and OptionsTests picks the preview tab by TabPage3 rather than by index. I am moving one version into the Harness module as SelectRow, built on a ListFolder helper. SelectRow selects TabPage3, refreshes only when Button1 shows a different folder, and sets each row's Selected to whether its text matches, so exactly the named row is chosen. That matches what OptionsTests already does.

Here the form comes fresh from Start(), so Button1 probably holds some other text and the refresh still runs. I should check that TabPage3 is the page index 0 pointed at before. The loop also no longer fails loudly on a duplicate or missing name. The test should still show that both Button8 and the menu item start a second instance that opens a.plt.